In the image carousel, the forward button's setting that puts its icon after its text goes through a property whose name is unreadable. Readers cannot tell what the assignment does. The button should keep behaving the same, with the setting expressed through a clearly named property.

In ImageCarousel the forward button m_btnForward is built with a 16 by 16 icon, a left margin of 10, left and centre alignment, a horizontal orientation and Forward_Handler for clicks. Right after that, its dje_z6FFURFN73KGVRM2_ejd property is set to true and it is added to the grid. That member name says nothing. Judging by context, it probably makes the icon come after the text, which suits a "forward" control. I plan to use a property named IconAfterText instead.

The only edit here is the assignment, so the button's type has to expose IconAfterText in its own file. It must map to the same behaviour the unclear member drives today, and any other callers of the old member need a check. The value stays true. A test, or a visual check, should confirm that the forward button still renders with its icon after its label and still fires Forward_Handler.